Sound playback in rendered videos is wrong for some files. A sound with a trimmed start/length range stops at the wrong point, and 88.2 kHz WAV files play at the wrong speed. 8-bit sounds are also nearly inaudible. Every supported PCM format should mix correctly as 44.1 kHz stereo, honouring its range.

The end-of-data check and ReadSamples both compute the stop position as EndOffset when a range is set. Yet StartOffset and EndOffset are relative to DataOffset, while mStream.Position and DataEnd are absolute. So a ranged sound ends early by the size of the header. I'll add DataOffset to EndOffset in both places. The offset clamping elsewhere has the same mix-up: it compares against DataEnd. It should clamp to Length instead.

The resampling switch has a case for 88300, which no real file uses, so 88.2 kHz input never reaches the downsampling branch. That branch also skips BlockAlign * Channels bytes after each frame when it should skip exactly one frame, which is BlockAlign bytes. The 8-bit conversion writes the signed value into the low byte, so it is 256 times too quiet; it belongs in the high byte. Tests should build WAVs in each format, mix them, and check the 44.1 kHz stereo output level, as well as the cut point of a ranged sound.